The archive import code for damaged binary files reports a failed integrity check inconsistently. When the alarm report, device event or logbook data fails its checksum, the completion event carries a result-state member named ResultError. Sibling importers report the same situation as Failure or Failed, and the export path reports success as OK. The result states should be unified into one vocabulary. Then callers and UI code that react to the completion event see a single, predictable "error" outcome for integrity failures. Today the same condition is signalled under several different names.

In this importer, three paths stop on a bad checksum: the alarm reports fetched for the start/stop period, the device events read between indexStart and indexNext, and the logbook entries for that index period. Each raises RaiseActionCompleteEvent with ActivityResultState.ResultError and ResultInfo.CalculatedFileIntegrityInvalid before it bails out. The alarm path returns with no value, and the event and logbook paths return false. The trouble is naming. The ActivityResultState members are being consolidated so that every error-type outcome is Error and the good outcome is Success. Until that happens, one file says ResultError, others say Failure or Failed, and the export says OK for what is really one concept.

I am switching these three calls to ActivityResultState.Error and leaving everything else alone. The ResultInfo value, the Period argument and the return behaviour stay exactly as they are, so only the state member changes. I considered keeping an alias for ResultError, but that would keep the split vocabulary alive. Renaming at every call site is cleaner.

The sibling importers need the same treatment. Their Failure and Failed calls become Error, and the OK result in the export path becomes Success. Any consumer that compares against the old names must change too, such as the CSV import path that checks executionResultState.Equals for failure before raising the failed event. I still need to search the whole project for leftover references, including UI and tests. A test should feed a result with IsChecksumValid false into each of these three paths. It should then check that the completion event carries Error with CalculatedFileIntegrityInvalid, and that the method returns early without writing anything more.